The main demo window only lets me switch the ECM (electrochromic mirror) output off. To turn it on again I have to move the level slider, which is clumsy when I just want to restore the level I had. It also takes a detour to read the driver temperature: I have to go through the "Temperatures..." button. I want an explicit ON control next to the existing OFF control in the ECM group, and a button on the main panel that reads the temperature once, when I click it. Testing the board by hand should need fewer steps.

Right now the ECM group box (groupBox4) holds two things: btn_ECM_off and the vertical trackbar tb_ecm_level. The trackbar has a Maximum of 63 and a TickFrequency of 8, and its Scroll event goes to tb_ecm_level_Scroll. It is 45 by 84, so it fills most of the group's height. The only way to drive the ECM upward is to scroll. There is no counterpart to the OFF button that re-applies a level without moving the slider. The main panel (panel1) has btn_status and btn_tempShow ("Temperatures..."), but nothing that fetches a temperature directly.

For the ECM, I add a small button captioned "ON" inside groupBox4. I keep the slider and its range, so the 0–63 scale and tick spacing stay as they are. I considered making a scroll to the current position count as "on", but that is not discoverable and cannot be triggered without changing the value. A separate button is clearer. Its handler, btn_ecm_on_Click, should probably send the ECM on command using the slider's current value, so that "on" means "restore what the slider shows". I still need to check how tb_ecm_level_Scroll and the OFF handler build their frames, so the new handler builds its frame the same way.

Space inside the group is tight. I shrink the trackbar's height from 84 to 60 and put the new button at (7, 75), 35 by 20, with a 7-point Microsoft Sans Serif font and a margin of 2. That frees room under the slider without resizing groupBox4 itself. The font and size are meant to sit comfortably beside btn_ECM_off, but I still need to compare them against that button's real properties and position so the two don't overlap. The new button gets TabIndex 2 within the group, after the trackbar's 1.

For the temperature, I add btn_getTemp to panel1 at (427, 262), 55 by 25, labelled "Get Temp", with TabIndex 23. Its handler, btn_getTemp_Click, should send a single temperature request and show the result. The natural place is probably wherever the status-bar label lbl_drv_temp is already updated. I still need to look at how that label is fed today, so the one-shot read reuses the same parsing instead of duplicating it. I also have to confirm that TabIndex 23 doesn't clash with other panel1 children and that the location doesn't overlap a neighbouring group box.

Beyond the designer file, both click handlers must exist in the form's code file, or the project won't compile. The two new fields go next to the related declarations (btn_getTemp after btn_tempShow, btn_ecm_on before btn_ECM_off), and both buttons are added to their parents' Controls collections. The other forms being added alongside, the board-ID writer, the 7707 status window and the fuller driver options, are separate work. They should not change anything here.

To test this, the form should open in the designer and at runtime with both buttons visible and not overlapping anything. The shortened slider should still reach 63 at the top and 0 at the bottom. Pressing ON after OFF should bring the ECM back at the slider's level without touching the slider. Pressing ON with the slider at 0 should behave like a sensible no-op or off state. Get Temp should update the displayed temperature on each click, and it should fail gracefully when no device is connected.